The UI test harness that drives real forms under Mono and Xvfb hides failures. An exception raised inside the form's message loop never reaches the test, so the test looks as if it just hung. When the UI thread runs past its timeout, the only message is "UI thread did not finish", with no hint of what it is waiting on. Some tests also run one after another, or see a dialog that stays open after a single answer.

The harness should do four things:
- report exceptions caught by the message loop as test failures;
- name the forms still open on a timeout, including message box text;
- only touch forms that belong to the UI thread it is running;
- be able to keep answering a dialog until it closes.

RunOnUiThread starts an STA thread and catches only what escapes action itself. Exceptions inside event handlers on a running message loop go to Application.ThreadException and are handled there, so they never reach our catch, and the test just waits until the join times out. I'll attach a handler to ThreadException for the lifetime of the thread and detach it in a finally. The handler keeps the first exception only (error ?? e.Exception), so a later one doesn't overwrite the root cause. I could route the loop's exceptions with SetUnhandledExceptionMode instead, but a handler that is removed afterwards changes far less global state.

On timeout, the useful question is what is still open. I'll list Application.OpenForms by type name, with a quoted label. For message boxes that label is more useful as the body text than the caption. Mono's message box form probably keeps its body in a private msgbox_text field, so I'll read that by reflection and fall back to Text when the field is absent. This still needs a check against Mono's actual field name. The file will need System.Reflection if it doesn't already import it.

HandleForms walks every open form. It should skip any form where InvokeRequired is true, because touching a form from another thread's loop is wrong. I'll also add an optional everyTick flag. With it set, a matching form is handled on every tick while it stays visible, not just once. The Get Active Area test needs this because its file dialog can stay up after one accept, so that call site should pass true. Separately, the start helper will reset the form's static settings so each start begins clean.

Tests should pin three things. A throwing event handler must surface as the test's exception. A timeout message must name the open form. A dialog that reopens must keep being answered.